On the employee attendance sheet, the PDF export button does nothing: clicking it returns no file. Users want a PDF of the monthly grid, with its caption, headers and rows, that reads right to left and shows Persian text correctly. That needs a font with Persian letters, set by path in the site's configuration. All three export buttons should hand back a file even though they sit in a partially updating part of the page. Separately, filing an hourly mission by right-clicking a punch cell runs only in the page's script and has no test at all.

Today `btnExportToPDF_Click` has an empty body, so the PDF button posts back and nothing comes of it. The test class already covers the Excel export: it opens the sheet through `OpenSheet`, clicks the image button with `ClickImage`, and checks the content type and that the grid's name is in the output. There is nothing like that for PDF. The export buttons probably sit inside an update panel. An asynchronous partial postback cannot carry a file download, so I will register all three buttons with the ScriptManager as full postback controls in `Page_Load`. That way Excel, PDF and Word each answer with a complete response.

For the PDF itself, I could copy the Excel approach and render the grid's HTML under a PDF content type, but that gives no real PDF. Persian text also needs a font that is embedded and shaped right to left. So I will build an iTextSharp `PdfPTable` with `RUN_DIRECTION_RTL` on a rotated A4 page. The font comes from an appSetting, `PdfFontPath`, loaded with Identity-H encoding and embedded. The table takes its column count from `GrdShowDataFile.Columns`. The caption spans every column. Header cells keep their `ColumnSpan`, floored at 1, and cell text is HTML-decoded (and, in the rows, trimmed) so entities like non-breaking spaces don't leak into the PDF. I set `CloseStream` to false so closing the document leaves `Response.OutputStream` open, and then `Response.End()` finishes the response.

The PDF test should pin down three things: the `application/pdf` content type, a body that starts with `%PDF-`, and an embedded font. I check the font by looking for `/FontFile2`, which probably assumes the configured font is TrueType. The test environment's config will need `PdfFontPath` set, which I still need to look at.

The right-click path is different. Right-clicking a `td.context` cell opens a menu of cards, choosing "ماموریت ساعتی" asks for an hour through `window.prompt`, and the save button then reports through `alert`. None of this runs without a script engine, so `SiteClient` cannot exercise it. I will drive headless chromium over the DevTools protocol with a small `Browser` helper that has `Open` and `Eval`. Sign-in works by first opening `Login.aspx`, so the page is on the site's origin, and then writing the `TestSignInModule` cookie for user 1004.

`OpenSheet` grants action 11 for the duration of the request and undoes the grant in its `finally`. The browser's navigation has to happen inside that window. So `OpenSheet` takes an optional `Action open`; when one is given, it runs it instead of the `SiteClient` GET and returns null. Existing callers are unaffected.

In the browser test I stub `prompt` to return '01:00' and `alert` to record the message. I take the last context cell of the month, dispatch a bubbling `contextmenu` event, click the card, and click the control whose id ends in `BtnSave`. The script returns the `ShamsiDate` attribute of the row's first cell and the cell text with its colon removed. Saving is asynchronous, so I wait on a promise that polls for the alert and gives up after 30000 ms with an empty string. That way a hang fails the assertion on "عملیات با موفقیت انجام شد" instead of blocking forever. Finally, I assert that exactly one `Requests` row exists for employee 1004 with `Type` 21, a `StartDate` equal to `ShDate.StrToDate` of that date, a `StartHour` equal to the parsed time, and `Duration` '100'.